When a product's rate group is set but the item-alt-units procedure returns no row for that MCODE, loading the product fails and the whole load returns null. It should carry on instead. It should keep the saved MRP for that line, just as it does when the rate group is zero. Lines that do get a group rate should be priced exactly as today: grossed up by VatConRate for VAT items, then rounded.

With prategrpid above zero, the code queries OSP_GetItemAltUnits. It then calls FirstOrDefault on the result for the matching MCODE and reads .RATE directly, in both the VAT and non-VAT branches. If no row matches, FirstOrDefault gives null and dereferencing it throws. The existing comment says the whole load then returns null. So one product missing from a rate group sinks the entire result. I'll fetch the matching row once into a local. Only when it is non-null will I set p.MRP, scaled by conUser.systemsettings.VatConRate for ISVAT == 1, and apply Math.Round. Otherwise p.MRP stays at the saved value, which matches the existing zero-rate-group path. The rounding belongs inside the guard, because it only makes sense when a new rate was just assigned.

I prefer this to wrapping the call in try/catch or swapping to First with error handling. A missing row is an expected gap, not a failure worth reporting. Fetching once also avoids writing the same lookup twice. A second place that loads items via the same procedure has the identical null dereference and needs the same guard. Tests should cover several cases. One is a procedure result without the MCODE, where the saved MRP survives and no exception occurs. Another is a VAT item at rate 100 with VatConRate 1.13, which should give 113. A third is banker's rounding, where 112.5 gives 112 and 113.5 gives 114.